When the misc or connections log is written to a viewer's pipe, any lines logged while that write is in progress are silently dropped. Viewers should receive every logged line, in order, even under heavy logging, so none go missing from the diagnostic output.

WriteMiscLog runs every 50 ms. It copies the whole mMiscLog buffer under its lock, writes the copy to the pipe outside the lock, and after a successful write it takes the lock again and calls Clear. Any line appended between the copy and the Clear gets wiped without ever being sent. The comment there already admits this. The connections log writer does the same with mConnectionsLog. Holding the lock across the pipe write would also close the gap, but it would block every logger behind a slow viewer. So I'll keep the write outside the lock and, after success, remove only the first text.Length characters. This is correct because appends only go to the end and nothing else trims the front, so the copied text is still the prefix.

The behaviour when no viewer is connected or the write fails stays the same: nothing is removed, and the text waits. I'll update the summary comment to say that only the written text is removed. A test should push many connection lines in a tight loop while a viewer reads, then check that every line arrives exactly once and in order.